Some private helpers and local variables in the updater's HTML page parsing code have names that do not say what they do. The helper that normalizes a scraped server name into a lookup key is called `Project`, which reads as something else entirely. In the tag tokenizer, the locals `close2` and `void_element` are awkward and `void_element` breaks the camelCase used elsewhere in the file. Please rename them so the parsing logic reads clearly. This is a readability cleanup only: parsing results, badge matching and the nesting-depth limit must stay exactly as they are now.

In the scraping routine, each entry's name node text, with the badge subtree excluded, goes through `Clean` and then `Project`. That second helper strips spaces and ignores case, so "Fires World" and "FIRESWORLD" both become "fires". Unknown names come back as null, and the loop skips them. The helper really produces a normalized key for known servers, not a "project", so the name misleads anyone reading the call site. I'll call it `ServerKey`. That name says what comes back and fits the null-for-unknown result. The comment about spaces and case already describes key behaviour, so it can stay.

In the small tag tokenizer, `close2` is set when the token starts with '/', and it decides whether to walk up the parent chain to find a matching open tag. The "2" suffix suggests a first `close` somewhere that I don't see in this loop. I'll rename it to `closing`. `void_element` covers both self-closing tokens (ending in "/") and tags in the HTML void list. Those nodes are marked `Closed`, never become `current`, and don't raise `depth`. I'll rename it to `voidElement` so it matches camelCase locals like `badgeValue`. I'm keeping the variable rather than inlining the expression, because it is read twice: once to set `node.Closed` and once to guard the depth increment and the throw when depth goes over 128.

All three are private or local. That means the changes stay within this file: the one call site of the helper and every use of each local. I still want a quick search of the project for any other `Project(` caller, or any reflection by name, before relying on that. None of the regexes, the void-tag list, the 128 limit or the exception message change.

No behaviour changes, so existing tests should pass as they are. If there is coverage, it should still pin down a few things. Differently spaced and cased names map to the same key, and unknown names are skipped. A self-closing or void tag does not count toward nesting. A stray closing tag with no match does not pop past root. Nesting deeper than 128 still throws `InvalidDataException`.